Manual returns can currently be created from source receipts of type 3, even though the error message says only retail sale and e-SMM receipts are allowed. Returns should be limited to those two types. Also, when a return's split payments involve foreign currency, the rounding gap should not be pushed onto a payment row as if it were local currency.

Right now the source-receipt check accepts Turu 7, 10 and 3. The message it throws talks only about retail sale and e-SMM receipts, so type 3 slipping through is out of line with the stated rule. I'll drop 3 from the condition so the accepted types match the message.

Further down, after the split payments are copied proportionally, any gap between eklenen and iadeToplam of at least 0.01 is put on one of the new rows in the Local set, with Math.Max stopping it from going negative. That fix-up assumes everything is in the same currency. If any source payment carries a DovizTuru above 1, the sums aren't comparable and adjusting one row would distort it. I'll guard the fix-up so it runs only when every kaynakTahsilatlar entry resolves to DovizTuru ≤ 1, falling back to the return document's currency and then to 1 when the payment's own value is null. Tests should check that a type-3 source throws, that a cent gap is still absorbed for all-local payments, and that rows stay untouched when any payment is foreign.